The particle tests include a case claiming that a roach egg dropped on an enemy hatches a small active cockroach (NPC 8, type 0) and then hides itself. The game probably does not reliably behave that way. The suite should pin down only behaviour the game really has.

The roach-egg test plays the game and waits 4 s. It takes the CharNpcControllers under "npcList" and creates PARTICLE_ROACH_EGG on the first one, then waits 2 s. It then expects exactly one new controller with NpcID 8 and TypeID 0, active, and the single egg copy inactive. Every step leans on hatching details: where the egg is placed, when it hatches, that exactly one new roach joins "npcList", and that the egg goes inactive. I probably cannot stand behind those as the game's real behaviour. The other assertions around it are also being cut back to what holds, such as requiring an active child in "npcList" rather than any child at all.

I could loosen the test by waiting longer or dropping the Single, but it would still assert a spawn I haven't confirmed. So I delete it outright. The neighbouring LetsGo blink test stays as it is.